On devices whose locale uses a comma as the decimal separator, loading the unit tables reads the colour values wrongly or fails outright. The tables should load the same on every device, whatever its regional number settings, so menu colours and prices come out right everywhere.

In Capture, each unit row is split into fields. The price goes through int.Parse, and the three menu colour components go through float.Parse, each divided by 255 and scaled by 1.5. float.Parse with no format provider uses the current thread culture. On a locale with comma decimals and dot grouping, "1.5" in the table is read as fifteen or rejected. The data files are written in one fixed format, so the parse should use CultureInfo.InvariantCulture and not depend on the device. I could switch the thread culture at startup instead, but that would also affect display formatting and any code that depends on the user's locale. Passing the provider at each call site keeps the fix local.

ApplicationManager has the same float.Parse calls for PriceRate and both MenuColor branches, so those need the same fix, and other table readers probably need a check too. The int.Parse for price is probably fine for plain digits, though it could get the provider for consistency. A test should boot under a culture with a comma decimal separator and dot grouping separator, assert that a known fractional value such as the first item's PriceRate parses correctly, and restore the previous culture afterwards.